The simulation grid's connection-analysis code no longer builds. Its checks for a load device, a switch device, a device symbol and a wire-port entry compare against type names (`DevSubType` and `SchmType`) that no longer exist in the project. The other simulation code has already moved to the circuit-design package's entity types. This grid should classify devices and schematic objects by those same codes, so that it compiles again. Bulbs should count as loads, switches as load ends, and wires should still be picked up for the voltage-drop table.

The grid classifies objects in two ways. For devices it reads `DeviceEntity.SubType` and treats `DevSubType.LoadDevice` as a load, which decides whether `LoadName` is filled from the device's name. When it looks for the load pin of a route, it also accepts `DevSubType.SwitchDevice`. For schematic objects it reads `SchmConn.Type`. It uses `SchmType.SchmEntity` to recognise the device parent of a pin and `SchmType.SchmPort` to pick the conductor entries whose parent is the wire symbol. The load-pin search stops at the first match and takes the pin's schematic parent as the load id.

The trouble is that `DevSubType` and `SchmType` probably do not resolve anywhere in the tree any more, so this file fails to compile. The neighbouring routing code has the same problem with `DeviceSubType`. It is being moved onto `CircuitDesignPackage.EntityType`, cast to int because `SubType` holds an int: `Payload` becomes `Bulb`, `Switch_Button` becomes `Switch`, and `Fuse` stays `Fuse`. The routing window likewise moves from `DeviceSort.Splitter` to `EntityType.PowerUnit`. For the grid to agree with the code that builds the routes it analyses, it has to use the same mapping. `LoadDevice` becomes `(int)CircuitDesignPackage.EntityType.Bulb` and `SwitchDevice` becomes `(int)CircuitDesignPackage.EntityType.Switch`, in both the design-manager branch and the project-manager branch of the load-name lookup, and in both copies of the load-pin search.

For `SchmConn.Type` there is no package enum to reuse, so I'll compare against the shared `RTObjectTypeInner` constants in `Simulation.Function`. Those constants carry the codes the drawing tools store. `SchmEntity` maps to `RTObjectTypeInner.Device`, which is 2000. I could hard-code the numbers here instead, but the routing code and the other grids need the same codes, and one named set keeps them consistent.

The port check is the case I'm least sure of. The comments speak of port-type conductor entries whose parent is the wire, and I'm mapping that check to `RTObjectTypeInner.Wire`, which is 5003. Before trusting it I want to confirm which type code the conductor entries keyed in `_conductordesignmap` actually carry. If they carry a different code, no wire ever qualifies and the voltage-drop rows lose their wire data without any error. The same mapping goes into both places that make this check: the voltage-drop table and the later pass that also uses `hassearchpin` to record wires already added.

Behaviour should otherwise stay as it is. Switches still end the load search alongside bulbs, the first hit still wins, and `loadid` is still taken from the pin's `SchmConn.ParentId`. A device whose subtype is anything other than bulb or switch is skipped exactly as an unmatched subtype was before. Only the constants change, not the control flow, and the other files that used the removed names have to move in the same step or the build stays broken.

A test should load a small project with a supply, a switch, a bulb and connecting wires. It should check that the load pin found for the route belongs to the switch or bulb reached first. It should check that the voltage-drop table fills `LoadName` with the bulb's name whether the entity lives in a design's manager or the project's manager. It should also check that each wire appears in the table once, with its parent wire resolved, because that last check is what would expose a wrong wire type code.